This GUI page no longer builds. The job types in `CommJob.JobTypes` were renamed and consolidated, and `DtmContext` is now a type rather than a namespace. The page still refers to the old names for identification, variable read/write and slave activation results.

It should compile again and respond to those results as before:
- identification updates the lock state;
- read/write results refresh or report failure;
- slave activation results are handled.

Other pages sharing the same dispatch pattern need the same treatment.

The page's message handler takes a `CommServiceResult` and branches on `csr.JobType`, a string. It compares that string with `CommJob.JobTypes.X.ToString()` for `ReadIdentification`, `WriteVariables`, `ReadVariables` and `WriteSlaveTransmitterActivationStatus`. None of those members exist in the current enum, so compilation fails. The using for `ZALVAREN.EddDtmSuite.Runtime.DtmContext` also fails, because `DtmContext` is now a class. I switch it to a `using static` import so its nested types stay reachable unqualified.

I map each old job to its new enum member:
- `ReadIdentification` becomes `ident`.
- The write/read pair becomes `downloadGui` / `uploadGuiNonSync`.
- Slave activation becomes `slaveActivation`.

The other assistant pages are being moved the same way, so I keep the existing `ToString()` comparison style rather than switching to parsing the enum. The comparison is a plain string match, so the member names matter at runtime, not just at compile time. They have to equal whatever the comm service writes into `JobType`, and I should probably confirm that on the service side.

Several old job types now collapse onto `downloadGui` or `uploadGuiNonSync`. A result of one of those types can therefore reach branches on other pages that used to be distinct, and those pages still need a look.

A test should send results with `JobType` set to `ident`, `downloadGui`, `uploadGuiNonSync` and `slaveActivation`, with `Success` equal to 1 and to a failure value. It should check that:
- the lock state is taken from the identification data;
- the refresh-or-message path runs for the read and write types;
- the slave activation branch runs.